The save/load screen leaks memory. Every time thumbnails are shown or refreshed, whether loaded directly or by the async refresh path, a fresh sprite is built for each slot, and the old sprite and its texture are never freed. Paging back and forth through the save slots, or opening the screen many times in one session, keeps raising memory use. The screen should release a slot's previous thumbnail when it shows a new one, so memory stays flat no matter how often the screen is browsed.

Today both thumbnail paths assign the slot's Image a sprite made inline with Sprite.Create over the loaded Texture2D. One is the synchronous loop that sets image.sprite for slot i, and the other is the async refresh that sets it for indices_with_thumbs[i]. Unity never garbage-collects Sprite or Texture2D objects, so each refresh orphans the previous pair. That is the leak. Other files in this same cleanup release and Destroy render textures and scaled thumbnails for the same reason.

I want to remember, per slot, the sprite I last created and destroy it before making the next one. An array sized PAGE_IMAGE_NUM, indexed by slot, fits because both paths already work in slot indices. A small helper takes the slot index and the new texture, destroys the old sprite's texture and then the sprite, stores the new sprite and returns it. I considered destroying whatever sprite the Image currently holds. I rejected it because the Image may hold sprite_black or another shared sprite that must not be destroyed. Tracking only sprites this code created avoids that. Destroying .texture is safe only if the texture in each slot sprite belongs to that sprite alone. It probably does, since each sprite is built around a texture this code loads, but I should confirm that nothing else holds those textures. The async path must also never hand the same texture to two slots.

A test should refresh the same page repeatedly and check that Texture2D and Sprite counts stay bounded. It should also check that a slot showing a new thumbnail still renders correctly after its old texture is destroyed.